The story dialogue scripts pick character faces using emotion names that read like script-level constants, such as the Neena-and-Ranger "confounded" face, Ace's "happy" face and Dr. Proton's "happy" face. These names are not tied to the character each one belongs to, and their spelling differs from the character names (Neena-and-Ranger, Peter versus Peterbot). Jacques's "mad" face probably does not match what the art calls it. I want every story mission to refer to emotions through one set of names that sits with the characters. Mistakes should show up in one place, and new scripts should stop inventing names.

This mission script switches faces by passing a bare emotion identifier to SetCharacterEmotion or CreateCharacter. Examples are STORY_CHARACTER_NEENAANDRANGER_CONFOUNDED, STORY_CHARACTER_ACE_HAPPY and STORY_CHARACTER_DRDR_DEFAULT. They are used unqualified, so they probably come in through BaseDialogue, though I still need to check where they are declared. The character itself is already named through the DialogueCharacter type, as in DialogueCharacter.NEENA_AND_RANGER or DialogueCharacter.PLAYER. That splits each call across two naming schemes, and nothing ties a face to the character that owns it.

That split is what causes the drift. The other story scripts show it clearly. Peterbot's face is STORY_CHARACTER_PETER_EXCITED, while the character is PETERBOT. Neena-and-Ranger becomes NEENAANDRANGER. Jacques opens with STORY_CHARACTER_JACQUES_MAD, which I'm moving to a "sour" name. Before relying on that, I need to confirm the value it resolves to is the face the scene wants. Each new mission script copies whatever spelling the last one used, and a wrong pairing, such as Ace's face on Dr. Proton, compiles without complaint.

I'm putting the emotion names on DialogueCharacter itself, with an EMO_ prefix followed by the character and the mood, as in EMO_ACE_HAPPY or EMO_NEENA_RANGER_CONFOUNDED. Every call then reads DialogueCharacter.X for the speaker and DialogueCharacter.EMO_X_MOOD for the face, so a mismatch is visible on the line where it happens. I considered keeping the constants in the base dialogue class and only renaming them. That would still leave the emotions belonging to the scripts rather than to the characters. I also considered keeping the old names as aliases, but that keeps both spellings alive and new scripts would go on using the old ones. A straight rename across every story script is mechanical and easy to review.

Behaviour in this script has to stay exactly the same. The trailing 0f argument on some SetCharacterEmotion calls is unchanged; it makes the face switch right away, ahead of the Slot1 move and the following pause. The ordering the comments rely on is also unchanged. Ace stays confounded through the 1 s pause after Line 11. Dr. Proton goes happy before the "blown fuse" line and back to default after it. The new constants must therefore map to the same underlying values as the old ones. If any old value was wrong, fixing it is a separate decision, and I'll flag it rather than hide it inside the rename.

This goes well beyond one file. StoryMission44AfterMission, StoryMission51, StoryMission52 and probably every other story script use the old names, and all of them need converting together. Only after that can the old declarations be deleted, so the compiler catches any reference I missed. I also need to check whether any name is built dynamically as a string or loaded from data, since the compiler would not catch those.

For testing, the build itself does most of the work once the old constants are gone. A small check should also confirm that each DialogueCharacter emotion resolves to an existing face asset for its character. Playing a few scenes end to end would confirm the visible behaviour: this one, Mission 52 with Jacques and Peterbot, and Mission 44 with Ruth. The right faces should appear at the same moments as before, including the instant switches.